The application still builds against its own MELVILIA-named database, case and constants layers. The rest of the solution is moving onto the shared SolteTia libraries, where the EF context, entity sets and navigation properties carry IPO names. This inner-inventory helper (delete, restore, docx removal) must compile and run against those shared libraries. The outcome is unchanged behaviour: logical and physical deletion, restore, check-in checks and docx cleanup should touch the same rows as before. The user stamp on changed rows must still be the current user.

Today this helper opens a `MELVILIAContext` in every public entry point: the transactional delete, `RestoreInnventory` and `DeleteDocx`. It passes that context into `LogicalDelete`, `PhysicalDelete` and `LoadAllDependencies`. The file-cleanup code goes through `MELVILIA_FILES_EDSES` and `MELVILIA_FILES_CONTENTS`, and it reaches generated files through `GeneratedMelviliaFile` on both the inventory and each XML item. Restore stamps `CHANGE_WHO` on the inventory and the case from `Constants.GeneralConstants.CurrentUserId`. All of this depends on the `MELVILIA.AIS.Database` and `MELVILIA.AIS.EosDelo` namespaces, which are going away now that the data model lives in the SolteTia libraries.

There is no behavioural bug to fix here. The need is the move itself. In the shared model the context is `IPOContext`, the file sets are `IPO_FILES_EDSES` and `IPO_FILES_CONTENTS`, and the navigation is `GeneratedIpoFile`. The current-user id now lives on `AppVariables` under `SolteTia.Constants` rather than on `GeneralConstants`.

The import block changes to `SolteTia.Database`, `SolteTia.Constants` and `SolteTia.TelleNor`. The TelleNor namespace probably hosts what EosDelo used to provide, such as the check-in types used by `DeleteDocx`, but I still need to confirm that. `SolteTia.Enums` is already imported, and `DeloItemStatusKind` probably resolves from there. The class keeps its `MELVILIA.AIS.App` namespace.

I am choosing a straight rename against the shared types rather than an alias or a thin adapter that keeps the old names alive. The other view models and `FileUnloader` are being switched the same way, to `IPOContext`, `IPO_FILES`, `GeneratedIpoFile` and `AppVariables`. An alias would leave two vocabularies for the same tables and hide which layer the code really depends on. For the same reason, the parameter types of the private helpers change to `IPOContext` rather than taking a base `DbContext`. They use the typed sets directly, and widening them would only add casts.

The point that needs care is that every reference is mapped one-to-one, so the deletion order and scope stay as they are. In `PhysicalDelete`, signatures and content for each XML item's generated file are removed, then the doc XMLs. After that come the inventory's own generated file and docx report, each removed only when non-null, and finally the inventory row. `LoadAllDependencies` must load exactly the references that `PhysicalDelete` later walks, so its `GeneratedIpoFile` loads have to match the new name on both levels. In `DeleteDocx`, the PSO branch and the inventory branch both remove only signatures and content. The docx file row itself stays, as the existing comment says. Restore still clears `IsDeleted`, sets the case status to `NotExported` and refreshes both change dates. The only difference in restore is where the user id is read from. Callers of this class, and code that still uses `GeneralConstants` or `MELVILIAContext`, probably need the same treatment, and the whole solution has to build before this is done.

Tests should pin down the row effects rather than the names. A physical delete of an inventory with XML items, a generated file and a docx report should leave no matching rows in the IPO edses and contents sets, nor in the doc XML and inventory sets. A logical delete followed by `RestoreInnventory` should bring back `IsDeleted = false` and relink the case with `NotExported` status. It should also write `AppVariables.CurrentUserId` into `CHANGE_WHO` on both entities. `DeleteDocx` should be checked for a PSO and for an inventory: the edses and content are gone, the docx file record remains, and the check-in guard still blocks when another user holds the object.